When a player chops down a standing tree, the server treats it like any other gatherable: it removes the tree and drops its lumber on the spot where it stood. The clients' tree behaviour is different. There the tree falls to one side, in the direction of the hit, and leaves its stump. So the server and the clients disagree about what is left. The server should fell the tree the way clients show it. The tree falls toward the side the hit went and stays as a stump with its health restored. Its lumber lands where the trunk fell, not at the base. The stump can then be cleared as a removal service.

Today DamageEntity sets the model's health and passes the hit to the wrapper. It then checks for a damageable gatherable at zero health. If it finds one, it sends a Killed RemoveEntity and drops the resource at model.Position. A tree takes that path like a stone does, so the existing test expects remove-entity and lumber at tree.Position. The old EntityState constants also don't match the numbers the tree and stump code uses. The mapping is -1 for standing (as spawned), 0 and 1 for the two fall directions, and 2 for the stump. So the states need renumbering before a test can compare against them.

I'll add a felling branch to DamageEntity. It fires when the health reaches zero, the BaseId is the tree's, and ControllerState is null or -1, meaning the tree is still standing. In that case the tree keeps its MaxHealth on both the model and the wrapper, and SharedCombatHandler doesn't handle the hit. The fall side is 0 when HitVelocity.X is negative and 1 otherwise; a missing velocity counts as 1. I broadcast the side with UpdateEntityState, store 2 as the stump state, and drop lumber at Position plus (side*32 - 16, 0, 0). I gate this on the tree's base id and state rather than on every gatherable. That way stones stay removable, and a stump hit down later, with state 2, still goes through the ordinary gather-and-remove path. Clearing stumps also needs a "service:remove_tree" entry among the service constructions.

The test should send a hit with a negative X velocity. It should expect update-entity-state with Damaged (0) for the tree and no removal. Lumber should spawn at tree.Position minus (16,0,0) with an amount of 1. Afterwards the server entity should have ControllerState Walking (2) and health 10.